The page manager misspells two names: the quit-state field is spelled "Quiting" and a parameter of the immediate page-collection method is spelled "ForceColection". These typos make the code harder to search and read and look careless. Please correct the spellings to "Quitting" and "ForceCollection" wherever they appear in the page manager, without changing any behaviour.

PageManager keeps a private Boolean, m_bQuiting. The constructor sets it to false, Core_OnRedlineClosing sets it to true, and CollectPagesNow checks it so it returns early once the application is shutting down. CollectPagesNow also takes a parameter pForceColection, which it passes straight on to PageCollection. Both names are just misspellings. I'm renaming them to m_bQuitting and pForceCollection and updating every reference. Neither is public: the field is private and the parameter name is local to the method, so no caller outside the class should break. A caller that uses a named argument for the parameter would break, so I'll search the project for that.

Nothing about control flow changes. CollectPagesNow still stops the timer, resets the interval to PAGE_COLLECTOR_TIME, returns early when quitting, and passes both flags through in the same order. A compiler-driven rename is enough here, and a full build will confirm no references were missed. Similar typos elsewhere in the project may be worth a check, but I'll keep this change to the page manager. No new test is needed beyond the existing ones still passing. If there is a test of the shutdown path, it should still show that no collection runs after the redline-closing event.